In the log file list window, deleting one log file or deleting all of them can crash with a null reference when no exporter has been set up. Both delete actions should work whether or not an exporter is present. When one is present, it should still record the save time.

Both delete handlers call m_Exporter.AddSaveTime() without checking m_Exporter for null. The single-file handler deletes the selected file through MainModuleProgram.GetFileFactory().Delete and then calls AddSaveTime. In that case the file is already gone when the exception hits, and LoadFileList never runs, so the list is left stale. OnDeleteAllClick calls AddSaveTime first, so a null exporter stops it before any file is deleted. The field is probably left null in some setups where the window is used without exporting. I still need to check where it gets assigned to confirm this.

The smallest fix is the null-conditional call, m_Exporter?.AddSaveTime(), in both handlers. Recording the save time is secondary to deleting, so skipping it when there is no exporter is fine. An early return would be wrong because it would block the deletes. Other uses of m_Exporter in the file still need a look. Tests should open the window with no exporter and confirm that delete-one and delete-all both remove files and refresh the list. With an exporter present, AddSaveTime should still be called.